Results can only be sent to the web service as final: each result is submitted with the final marker hard-wired to true. Organisers want to publish temporary results during the competition and send the final ones later, so the send needs a final-or-temporary choice that still defaults to final.

Right now SendResults(List<Result> results) makes an addResult call for each result. It covers individual teams (with the licensee's club name) and relays (with the relay composition label). Both calls pass the constant true as the last argument after teamnb. That argument is the final flag, so every send is marked final. The new menu action for sending results asks the user whether the results are temporary or final, and it has nowhere to pass that choice.

I'll add an optional parameter, finalResult, that defaults to true. I'll pass it through in both the individual and relay branches. The default keeps any existing caller behaving as it does today. I'll also add a short doc comment saying that false sends the results as temporary. I won't touch the return logic, where only the outcome of the last addResult call counts. A test should check that both branches forward the flag and that omitting it still sends final.